The shared definitions in Common.Communication are missing several things the client and server need. There are no display names for the master radio's protocol, keep-alive version or command-event setting. Nothing defines how faded an unchoosable map pin should look. Nothing computes the length byte of an Intelbras command frame. Without these, the settings screens can't label those values, the map can't show which radios are out of play, and Intelbras frames can't be sized consistently.

Today this class holds lookup tables such as the PGM status names ("ativada"/"desativada"). It has nothing for the master radio's settings. I'll add three int-to-string dictionaries in the same style as the existing ones. MasterProtocol maps 0/1/2 to Ethernet, Serial and Estendido. KeepAliveVersion maps 0 to disabled and 1 and 2 to versions. CommandEvent maps 0/1/2 to Evento, Trace route and RSSI route, and I'll note that the codec caps that value at 2 so no further entry is expected. The map code now fades radios that can't be a firmware partner and keeps their context menu closed. The opacity it uses belongs here as one constant, 0.35, so the pin drawing and any check against it share a single value instead of a literal in each place.

For Intelbras frames, the length byte counts 0xE8, the three password bytes and the command byte, plus parameters. Commands 0x01, 0x02 and 0x03 take one parameter, 0x09 takes two, and anything else takes none, which gives 5, 6 or 7. A small pure function is easier to test than inlining this where frames are built. Tests should pin those three sizes, including an unknown command giving 5, and that each dictionary covers exactly keys 0–2.